Pressing Escape or choosing Exit quits at once, and the game in progress is lost. The next launch should resume it: the same move history, the same player settings, and play carrying on from where it stopped. Players should not lose a game just by quitting.

Right now `ExitGame` saves the options to `setupOptionsPath`, sets `gameReversi.exitpressed = true`, and then calls `Application.Quit()` straight away. The flag is probably what tells the game script to save its state. Because quitting happens in the same call, the game likely never gets a frame to act on the flag, so only the options persist. I will drop the direct quit and let the game script save itself and then quit when it sees `exitpressed`. I still need to check that this script really does call quit after saving; otherwise Escape would do nothing. I will also update the comment in `Update`.

There are a few edge cases. Escape may be pressed while the computer is thinking. `ExitGame` may also be reached from the menu rather than the key, and it should behave the same way. Escape may be pressed more than once before the game quits.

A test should play a move against a computer Black, press Escape, and then start a new session on the same documents. It should assert that the history is restored, that Black is still the computer, and that play continues from there.